The example script's `skin <index>` command only records the choice in the profile loadout, so it takes effect on the next spawn. While character select is open, Gaara's display model keeps its old look. Picking a skin should update the display right away, the way the game's lobby does, so skin choices can be checked before spawning.

Today the "skin" case in the script runner calls `SetSkinIndex` on the user's `bodyLoadoutManager` directly and then runs a frame. `CharacterSelect(true)` only creates a `PreGameController` and sets `bodyIndexPreference`. Nothing instantiates Gaara's display prefab, and nothing applies a skin to it. As a result, character select never shows the chosen skin. I want the host to own this. It should spawn the survivor's `displayPrefab` when select opens and apply the loadout's current skin through its `ModelSkinController`. It should destroy the display when select closes. A host method `Skin` should set the index and reapply it if a display exists. The script then just calls `host.Skin(...)` and stays a thin parser.

One edge case is a skin picked before select opens. It must still show, so opening applies the loadout's stored index rather than a passed value. Skins picked with no display open only touch the loadout. A test should set index 3 before opening and assert the display's show log. It should also restore index 0 in cleanup so other tests aren't affected. The help text should mention character select.